The gameplay scripts spell out Unity calls with full qualifiers, such as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, inside classes that already derive from MonoBehaviour. This makes the code noisy and hard to read. The scripts should use the plain, idiomatic forms while keeping behaviour exactly the same.

In RocketLauncher's coroutine, the rocket is created with UnityEngine.Object.Instantiate, and after the ten-second wait the launcher removes itself with UnityEngine.Object.Destroy. The class derives from MonoBehaviour, so both methods are inherited, and the prefix adds nothing. The cast to Transform still matters, because Instantiate returns an Object. I keep the cast and drop only the qualifier. The shot flag, the "Rocket" tag, the force along transform.forward times velocity, turn, the reset of RocketPickup.gotIt and the 10f wait all stay as they are.

The same cleanup goes across the sibling scripts: the GameObject.Find calls, the Vector3 and Quaternion names, the checked() counter arithmetic, and the literals written as a value times -1. Each of these needs the same care, so that values and the order of calls do not move. I don't expect a new test. A play-through should show the rocket still spawns at LauncherSpawnPoint and the launcher still disappears ten seconds after firing.